The single-invoice request builders in the B2B receive operations use local variable names that describe something else. GetSentInvoiceById builds a request for one outgoing invoice, but its variables are named as if it built an invoice list. The fiscal-status builders for sent and received invoices have the same kind of mismatch, and one received-invoice builder also misspells "received". None of this changes behaviour, but it misleads anyone reading or copying these builders. The names should match what each method builds so the request-construction code is easy to follow and maintain.

GetSentInvoiceById creates a GetB2BOutgoingInvoiceMsg. It fills a HeaderSupplierType with the supplier ID and, when one is given, supplierBusinessUnitId as AdditionalSupplierID. It then wraps a GetB2BOutgoingInvoiceMsgDataB2BOutgoingInvoice carrying the invoiceID in a GetB2BOutgoingInvoiceMsgData and returns the message. The locals are getSentInvoiceListMsg, sentInvoiceListMsgData and sentInvoiceList, but nothing here is a list. It is one invoice looked up by ID. The names were most likely carried over from the list operation, and they make the method read as something it isn't.

I'll rename them to getSentInvoiceMsg, sentInvoiceMsgData and sentInvoice so they follow the type names and the method's purpose. The same problem appears in sibling builders. GetSentInvoiceFiscalStatusById and GetReceivedInvoiceFiscalStatusById both use getSentInvoiceListMsg plus "List"-flavoured data names, which is doubly wrong in the received case. The received-invoice builder has the misspelt local reveivedInvoice and the same typo in its comment. The status-change builder calls its InvoiceStatusType receivedInvoiceListStatus. I'll fix all of these in the same pass so the naming stays consistent across operations. For names I'll use the Sent/Received prefixes the method names already use and the Fisk the service types already use, not invent new terms. The "Creating and filling" comments get corrected where they repeat the wrong name. Other builders probably have similar leftovers, so they still need a look.

These are local variables only. Method signatures, return types and the properties assigned (HeaderSupplier, HeaderBuyer, Data, InvoiceID, B2BOutgoingInvoice and the rest) stay exactly as they are, so callers are unaffected. The real risk is missing one reference, for example leaving a return that still points at the old name, and the compiler will catch that. A test should pin down that GetSentInvoiceById still returns a message whose HeaderSupplier carries the supplier ID. It should check that AdditionalSupplierID is set only when a business unit ID is provided, and that Data.B2BOutgoingInvoice.InvoiceID equals the input.